In the card drag-and-drop test, the local helper that builds the sibling order string of the "cards" container is defined but never called. Instead, both order assertions repeat the same long expression. The test should use the helper so the assertions are short and consistent.

The test already declares a local function, Order(), which joins the names of the children of the `cards` transform in sibling order. The two assertions that check ordering still spell out the same Enumerable.Range/Select/string.Join expression inline. One comes after dragging card0 by 150 with no drop zone. The other comes after dragging card1 by 500 over the deck. So the helper is dead code, and the duplicated expression is harder to read and easy to let drift.

I am only going to swap the inline expressions for calls to Order(). The expected strings "card1 card0 card2" and "card0 card1" stay exactly as they are, and so do the childCount and parent assertions. I am not pulling the helper out into a shared method. It closes over the local `cards` transform and nothing else in this test needs it. The test's behaviour should not change, because the helper computes the same string.